The tile manager's selected-layer field is called SelectedLayer1. That reads like "layer one" instead of "the selected layer". The radio handler that sets it keeps the chosen layer in a local called max. Both names mislead anyone reading the layer-painting code. Give them names that say what they hold, with no change in behaviour.

SelectedLayer1 holds the 1-based number of the layer that painting goes to. The trailing 1 reads as a layer index, so a reader can easily think it means layer one. I want to rename the field to SelectedLayer. Its default of 1 and the doc comment on Layer(int number) stay the same, apart from the comment naming the new field. In the palette's radio handler, the local max builds up the checked radio's number through ++, += 2 and 3 minus the total. It then goes through the fallback to layer 1 when TileLayer2 or TileLayer3 is null. Nothing about it is a maximum, so I am renaming it to layer and adjusting the arithmetic comment to match.

The field is public, so every reference must follow. That covers the paint method's summary comment and its Layer(tileManager.SelectedLayer) lookup, the reset that sets it back to 1, and the palette tests that assert 1, 2 or 3 after radio clicks and layer removal. I should grep for any remaining SelectedLayer1 uses. The existing tests, renamed, already pin the behaviour.